The selection dialogs (クラス, レポート, 品番) and their shared base do not follow the project's coding conventions. Their doc comments are in English, fields and parameters use plain names instead of the type-prefixed Hungarian style, and the logic leans on LINQ chains and lambdas that the rest of the team does not write or review comfortably. I want these forms in the house style: Japanese comments, prefixed names and plain loops. Behaviour must stay exactly the same: the same codes are pre-ticked, and the same arrays, lists and counts come back on OK.

Today the class dialog's fncPrevious guards mudtClass_SET against Nothing, takes the first mintClass_Max elements, keeps those with blnSEL and returns their intCd as strings, typed as IEnumerable(Of String). subStore builds a new gudtCD_SETDef array from the rows with a Select lambda and sets mintClass_Max to the row count. It reads the row fields Code, Name and Ticked. Nothing is broken. The problem is style: the lambdas and English names stand out against the project's conventions.

I am rewriting with explicit loops and a List(Of String) return, because that is how the surrounding code is written and it is easier to step through in the debugger. I am not keeping LINQ and just renaming things, because the goal is a uniform style across the three dialogs and the base. The row class fields become strCd, strNM and blnSEL. That rename has to happen in mFrm選択Base and in all three derived forms at the same time. The abstract fncPrevious signature in the base also has to change to List(Of String), and so does every place the base calls it, which I still need to check. The レポート and 品番 forms get the same treatment, including fncInList and its parameter list.

The edge cases come from what Take did quietly. Take tolerated mintClass_Max being larger than the array, so the loop bound has to be Math.Min(mintClass_Max, mudtClass_SET.Length) - 1. When mintClass_Max is 0 or negative, the For loop simply does not run, which matches Take. Nothing still returns an empty list. In subStore, an empty row list gives Dim udtSET(-1), which in VB is an empty array, the same as ToArray on no rows. CInt on strCd behaves as it did on Code.

A test should check three things. A previous set with some blnSEL ticks re-ticks exactly those codes. A mintClass_Max larger than the array length does not throw. An OK with zero rows leaves mudtClass_SET as an empty array and mintClass_Max as 0. Returning a set after OK and reopening the dialog should reproduce the same ticks.